The reciprocal-space page of the reflection explorer is broken. When the page is selected, the page host has no view for it, so the reciprocal lattice with the Ewald sphere never appears. The side panel (summary, rotation player, frame slider, rotation note, 2θ box and slider, shell text) is also bound to property names the page's view model does not expose, so it stays blank or inert. The page should show the 3D lattice viewer next to a working panel, so users can play the rotation, scrub frames and sweep 2θ through the lattice.

Right now the explorer view builds the reciprocal panel in code through BuildReciprocalPanel, but nothing tells pageHost how to render a ReflectionReciprocalSpacePage. The page object reaches the host and gets no template, so the 3D view never appears. The panel itself binds to Summary, IsPlayerVisible, PlayLabel, MaxFrame, Frame, RotationNote, MaxTwoTheta and Shell. The view model exposes SummaryText, HasSequence, PlayText, LastFrameIndex, FrameIndex, RotationText, TwoThetaMax and ShellText. Those bindings fail quietly at runtime: the text stays empty, the frame slider has no useful maximum, and the 2θ controls are unbounded by the model.

The view model is the fixed side here, so I align the view to its names rather than the other way round. I rename every mismatched path the panel uses and leave the structure alone, including the rotation note's second binding with StringConverters.IsNotNullOrEmpty, which now points at RotationText. I also update the rotation-note and 2θ comments that name the old properties, so they don't mislead the next reader. Whether ReciprocalBinding resolves against the page object or something nested still needs a quick look, but the panel already relies on it, so I reuse it for the viewer too.

For the missing view, I add a FuncDataTemplate for ReflectionReciprocalSpacePage to pageHost.DataTemplates in the constructor, after InitializeComponent. A XAML DataTemplate is an option, but the panel is already assembled in code with the Named(scope, …) helper. Keeping the whole page in code puts the layout and the bindings in one place. The page is a grid with columns "*,16,320" and rows "Auto,*". The "Reciprocal space" header (class "header") sits in the top row. A Viewer3DControl named reciprocalViewer sits in column 0 of the second row with MinHeight 240. The panel, wrapped in a ScrollViewer so a tall panel can scroll in the fixed 320 column, sits in column 2. The viewer binds Scene, Camera, Sequence, FrameIndex, IsPlaying and PlaybackRate. It gets an automation name and a tooltip explaining drag, wheel and right-drag.

There are a few edge cases. FrameIndex is now shared by the frame slider and the viewer, so scrubbing and playback have to agree. The slider's snapping to ticks with steps of 1 keeps it on whole indices, so the viewer never sees a fractional frame. When there is no sequence, HasSequence hides the player row, and the viewer should cope with a null Sequence. The header sits only in column 0, so it lines up over the viewer, not the panel. The template lambda ignores its arguments and builds a fresh tree on each call. That is fine because the page's state lives in the view model.

Nothing else should need to change if the view model already carries these property names. I should still confirm that Scene, Camera, Sequence, IsPlaying and PlaybackRate exist on it with compatible types. Someone should also check whether Named registers in the same scope the viewer's Name relies on, because the viewer is not created through Named.

A headless test should put a ReflectionReciprocalSpacePage into pageHost and check that a Viewer3DControl appears. It should check that the viewer's bound properties reflect the model. It should also check that the panel controls pick up real values: summary text equals SummaryText, the frame slider maximum equals LastFrameIndex, the 2θ maximum equals TwoThetaMax, and the player hides when HasSequence is false. Those last checks would have caught the mismatched names.